Opening a saved scene loses its sketch notes: the building and storeys come back, but the camera controller keeps no record of the notes read from the file. Loading should restore the file's notes so that the toolbar and note buttons can show them.

At present LoadScene builds a throwaway ApexFormat from the file's text and calls ReadBuilding on it. The building transform, scene name and storeys reach the controller, but the reader is discarded, so anything else it parsed is gone. I keep the reader in a local so that, after the old building is destroyed and the new one takes its place, I can hand its notes (probably io.notes, still worth a look) to the controller's new sketchNoteObjects list. I assign the list only after the try succeeds. A file that fails with a FormatException, ArgumentException or IOException is logged and leaves the scene as it was, and that now includes the previous notes. The compiler's definite-assignment rule holds only if the catch always exits.

The toolbar work also needs an open-from-local-storage entry point. For now I add it as a stub that throws NotImplementedException, like the other "part 10" hooks. A test should load a file that has notes and check that the controller's list matches them. It should also check that a malformed file keeps the previous building and the previous notes.